Two window-handling bugs need fixing. The keyboard-to-English switch on activation sometimes misreads whether the window is becoming active or inactive. Drag-and-drop also misjudges what was dropped: extensionless files count as folders, and folders whose names contain dots count as files.

In the WM_ACTIVATE branch of the window procedure I cast the whole wParam to int and hand it to SetKeyboardToEnglish as a WindowActive value. For WM_ACTIVATE, the activation state sits only in the low word. The high word carries the minimized flag. When that flag is set, the value matches no WindowActive member, so the keyboard switch can go wrong. Masking with 0xFFFF keeps just the low word, which is what the variable name loWord already says it should be.

In the drop handler, a dropped path counts as a file when Path.HasExtension is true. That is a guess from the name, and it fails both ways: a file like "Makefile" has no extension, and a folder like "v1.2" has one. I'll ask the file system directly. Anything that is not an existing directory is treated as a file, which is what isFile needs. A test should drop an extensionless file and a dotted folder name, and check the minimized-activation case.